The skill test scenario picks the wrong "fx" event when it checks the visual effect fired by the skill under test. It grabs any effect that involves either unit, not the one the skill emitted. The check should look at the effect produced by that specific skill, so the assertion is reliable.

Right now the "fx" lookup after the skill fires takes the first event from SkEvents(mark, "fx") where e.B equals ida or e.A equals idb. That matches on unit ids, and loosely: any effect that targets unit A or is sourced by unit B qualifies. Other effects happening in the same window can match first, such as basic attacks or passives. Then the assertions downstream run against an unrelated event. The role-swapped comparison (B against ida, A against idb) also looks like it only works for one direction of the skill.

The events already carry the originating id in S. The debuff check uses e.S == SkSurgeBuff for exactly this reason. So I filter fx on e.S == sk.Id, which ties it to the skill under test no matter who the source or target is. The damage lists keyed on e.A stay as they are. A test should confirm that fx is non-null and comes from sk even when other effects fire in the window.